When the trace download service shows a message instead of its default "Descargando traza" title, the notification still has a spinning indeterminate progress bar and cannot be swiped away. Also, the service can probably be started more than once. The notification should only look busy and stay pinned while it is really downloading.

The notification builder always calls SetProgress(0, 0, true) and SetOngoing(true), even when `texto` carries a message. So a final or informational notification looks like work still in progress, and the user cannot dismiss it, even though SetAutoCancel(true) is set. I plan to tie both the indeterminate flag and ongoing to string.IsNullOrEmpty(texto), the same condition that already picks the title. I am not removing the progress call entirely, because the empty-text case is the real download and should keep its spinner. A test should check that a notification with text is not ongoing and shows no indeterminate bar, and that one without text still is.

In the method that reads DataStoreKm.Instance and starts TrazaService with the "DESCARGAR" action, the Current_HandlerChanged subscription on App.Current stays live. Each later HandlerChanged event could then start the service again. Once dskm is available, I unsubscribe before building the intent so the start happens once. I still need to check where that handler is subscribed, to confirm it is not re-added later.